The ProjectContact record code and its list class are full of casts like ((DataSetBase)(localDatabase)) in front of every TableOf call. The casts add nothing, because the variables are either already DataSetBase or are PlannerDatabase instances on which TableOf is reachable directly. They make the table lookups harder to read and inconsistent with plain member access. I want these calls written directly on the database reference, with identical runtime behaviour, so the code is easier to read and maintain.

Every table lookup for ProjectContact goes through an explicit cast to DataSetBase before calling TableOf. This happens in the copy constructor, LoadProjectContact, FindProjectContacts and CopyChildRecords. In LoadProjectContact and FindProjectContacts the parameter is already typed DataSetBase, so the cast does nothing. In the constructor and CopyChildRecords the variable is a PlannerDatabase. The same pattern shows up in the companion partial class and in ProjectContactList, in GetProperty, GetProperties, the Project, Contact and master-parent lookups, the list constructor and its table property. Those have to change too, or the style stays split across the type.

The cast only matters if PlannerDatabase does not expose TableOf itself, or if it redeclares TableOf with `new` so that the cast picks a different method. PlannerDatabase is probably a DataSetBase subclass that inherits TableOf unchanged, but I still need to check that it does not hide or overload TableOf in a way that would bind differently without the cast. If it does, dropping the cast would quietly change which table comes back. If it doesn't, the calls compile to the same target.

I am leaving the decoded filter-name strings, the null checks on the database, and the result casts to ProjectContact, Project3 and Person2 exactly as they are. No test should see any difference. A quick check still helps: load a ProjectContact by id, select with criteria, copy a record with children, and resolve the project and contact references. The results should match those from before the edit, which confirms that the same table objects are returned.